Under Mono, the substances/equipment/tasks search form can crash while it opens: the tree's selection event fires before any data is loaded, and the search runs against nothing. Confirming a selection also tears the form down abruptly. The form should open cleanly and close normally after a choice, the way other forms do.

In SostanzeAttrezziMansioniRicercaForm, Cerca reads dataTable to filter rows. Under Mono, the Expand call in CreateTree creates the tree's handle and raises AfterSelect. That handler leads into Cerca before the table has been read, so dataTable is still Nothing. I could reorder CreateTree or detach the handler while the tree is built, but a guard at the top of Cerca that exits while dataTable is Nothing is smaller. It also covers any other early caller. Once the table is loaded, the search behaves as before.

When a row is confirmed, the form stores codGru, codSottoGru and the other codes and then calls Me.Dispose(). I'll use Me.Close() instead, so FormClosing/FormClosed run and a modal caller sees the form close normally. The callers read the codes afterwards through properties that return stored fields, so they stay readable, and I'll update the comment to say so. A test should open the form under Mono without an exception, select a row, and check that the form closes and the codes can still be read.